The LoaiQuyetDinh enum covers only some decision kinds (0, 4, 5, 7). The form's list and the stored Loai_quyet_dinh codes also use 1, 2, 3 and 6. Code therefore has to deal with raw numbers for those kinds. The enum should name every kind, and its names should match the wording the form shows.

LoaiQuyetDinh is documented as the index into the form's list of kinds. Today it defines QuyetDinhNghiHuu = 0, QuyetDinhThuyenChuyen = 4, QuyetDinhLenLuong = 5 and QuyetDinhPhuCapThamNien = 7. The SQL CASE in QuyetDinh_BLL already labels 1, 2 and 3 as "Nghỉ việc", "Nghỉ thai sản" and "Nghỉ việc tạm thời". Along with this change it also gets 6 as "Trở lại làm việc" and relabels 5 as "Xét lên lương". I want the enum to match that list one to one, so I am adding members for 1, 2, 3 and 6. I am also renaming 5 and 7 so each name follows its label.

The numeric values must stay exactly as they are, because stored rows and the form's list index depend on them. Renaming QuyetDinhLenLuong and QuyetDinhPhuCapThamNien breaks any caller that uses the old names. I still need to look for those references and update them. A test should check that each enum value equals its position in the form's kind list and matches the CASE labels.